The business layer no longer builds against the current core libraries. The order delivery method class still refers to the old per-assembly entity list for its object type. Its changed-since filter also uses a comparison operator name that the dynamic SQL layer no longer exposes. Related classes have the same kind of stale references. Bring the order delivery method code in line with the shared object-type definitions and the current comparison operator names, so that it compiles. It should behave exactly as before: same object type, same "changed after" filter.

Today the public, parameterless and internal constructors of OrderDeliveryMethod pass DatabaseEntities.OrderDeliveryMethod to the base. That identifier comes from the ISAssembly namespace the file imports. The PrimaryKey and ObjectData constructors pass no type, so they need no change. Further down, the collection-loading code adds an "ObjectChanged" constraint when ParentCollectionExpiration is above DateTime.MinValue. It sets the compare operator to EnumCompareOperator.MORE. The sibling classes are being moved onto a single integer object-type enum, ISObjectTypeEnum, with upper-case member names. The dynamic SQL operators are being renamed as well: Equal becomes ISEQUAL, and the "greater than" operator becomes HIGHER. The other classes already cast the enum to int for the base constructor, and I follow that convention.

I could keep the ISAssembly import and map DatabaseEntities onto the new values. That would leave two parallel sources of object types, and the other classes are clearly consolidating on one. So I switch all three typed constructors to (int)ISObjectTypeEnum.ORDERDELIVERYMETHOD. I drop the ISAssembly using, since nothing else in these lines needs it. I still need to confirm that no other part of this file refers to that namespace. I also need to check that the base constructor accepts an int in this position, as the other classes suggest.

The filter is a semantic rename only. HIGHER has to mean strictly greater, as MORE did, or objects changed exactly at the expiration timestamp would start or stop being picked up. The filter is only added when an expiration is set, so the no-expiration path is untouched. As the comment after it says, failures during reading are still swallowed.

The same sweep runs across other files: Level, ComponentGroup and GlobalSettSection get the same enum move. RESULT_STATE checks move to FINISHED, and EnumSaveState.CHANGED becomes UPDATED. A test should build an OrderDeliveryMethod through each touched constructor and check that its object type equals the ORDERDELIVERYMETHOD value. It should also check that a collection with an expiration set produces a strictly-greater comparison against the "ObjectChanged" constraint.